The backup form points at the database file with different casing ("DBprogrefv4.mdb") from the rest of the program ("DBProgrefv4.mdb"). Backup and restore should name the same file the application actually opens. Separately, the hidden Alt+Ctrl+R shortcut that toggles the restore button should be recognized reliably by its key.

Right now frmBackup builds the original-file path as StartupPath plus "\BDados\DBprogrefv4.mdb", with a lowercase "p", in two places: the backup routine and the restore routine. The comment above the backup path already says it must match the path the restore uses, or a restored copy would not replace the file that gets backed up. Elsewhere the program spells it "DBProgrefv4.mdb", and I am aligning frmAtualizaBD's destination path and the new analysis class to that spelling as well. Windows paths are probably case-insensitive, so the old spelling may still resolve. Still, one spelling everywhere removes any doubt and keeps the two routines consistent with each other and with the connection strings. I change both places together so backup and restore can't drift apart.

The key handler tests e.KeyValue against Keys.R. KeyCode is the property that is typed as Keys, so comparing KeyCode to Keys.R is the correct form. The toggle of btnRestaurarBackUp.Enabled and e.Handled = False stay as they are. A manual test should check two things. Backing up and then restoring should overwrite the same DBProgrefv4.mdb under BDados. Pressing Alt+Ctrl+R twice should enable and then disable the restore button.